An NGUIToggle that belongs to no group can be switched off, but clicking its "off" child never turns it back on. None of the menus' switches are ungrouped today, but a standalone switch should flip off and on at every click, like grouped ones do.

In NGUIToggle's click handling, when the toggle has a group it calls group.Choose(this). When it has no group, nothing happens on that branch. An ungrouped switch can still be turned off somewhere, which is probably a separate path. But once it is off, clicking "off" does not bring it back, so it stays stuck. The fix is to have the ungrouped toggle choose itself directly with its own Choose(). The grouped path stays untouched, so every existing menu behaves exactly as before. I'd rather not invent a throwaway group for lone toggles. Reusing Choose keeps the on/off state handling in one place.

The test in MainTests builds a bare "switch" GameObject with "on" and "off" children, each with a BoxCollider, and adds NGUIToggle without a group. It then clicks off, on, off again. After each click it checks that the expected child is present. The final step also checks that "switch/off" has gone. That pins down repeated toggling, not just a single transition.